Backup, restore and delete build their folder paths with a hard-coded backslash, so the tool only lines up with paths built the platform's way on Windows. Deleting a backup also takes the row off the grid rather than out of the data behind it, which can leave the two out of step. Paths should follow the platform's separator, and a deleted backup should leave the underlying data.

Today the backup step, the restore step and the delete step each join BackupFolderTextBox.Text to a timestamp or a date string with a literal "\\". Tests that drive MainForm build their expected folders with Path.Combine, so on a non-Windows runner the form would look in a different place than the one they create. I switch each join to Path.DirectorySeparatorChar. I don't use Path.Combine because it would change what happens when the text box value ends in a separator or when the second part is rooted. Plain concatenation with the platform separator keeps the current behaviour on Windows.

In the delete loop the folder is removed from disk first and then the grid row. That order stays, so a failed Directory.Delete still leaves the row shown. The grid is bound through DataRowView, and DeleteDataGridView.Rows.Remove only goes through the grid. Calling Delete on the row's DataRowView marks the DataRow itself as deleted, and the grid follows through binding. I should check that nothing later calls AcceptChanges or reloads the table in a way that clashes with a deleted-but-pending row. A test should delete one of several hand-made backups and check two things: its folder is gone, and only the other DateData values remain in the grid.